The hand-written protobuf Read methods in the fitting serialization code keep the current field header in a local called `num`. The name says nothing: a reader of a long switch has to look back to learn that `num` is the protobuf field number that selects which member gets read. Each Read method should give that variable a name that says it is the field number, and all of them should use the same name. Behaviour must stay exactly as it is: the same fields are read, the same end-of-message condition applies, and the same objects come out.

In this file each Read method has the same loop. It calls `source.ReadFieldHeader()` and stores the result in an int called `num`. It keeps going while that value is greater than zero, which one comment calls the end of the message or sub-item, and it switches on `num` to pick the case for each protobuf field number. This holds for the methods for `RcAppBlob`, `IApplicationCompatibilityInfo`, `ApplicationCompatibilityInfo`, `SerializableVersion`, `IFittingConfiguration`, and the one that declares `hiAssignmentType` and `side` before its loop. Nothing is broken. The problem is that `num` tells you nothing, and these switches are long, so when you read `case 2:` you have to remember that it means "protobuf field 2".

The fix is a plain rename of `num` to `field` in every one of these methods. I am choosing `field` because it matches protobuf wording, where a header carries a field number, and it is short enough that the `while` and `switch` lines stay readable. I considered a longer name such as `fieldNumber`, but it adds length on every loop line for little gain. The locals and parameters nearby, `token`, `obj` and `source`, are already short, single-word names, so `field` fits in with them. I also considered changing the loops in some other way, for example pulling the header read into a helper. I am not doing that, because it would change how the code is laid out and the point here is to change the name only.

The rename has to be consistent within each method. There are three uses in each: the declaration, the assignment inside the `while` condition, and the `switch` expression. If any case body also reads `num`, for example to pass it to a skip or to report an unknown field, it has to be renamed in the same pass. I will search each method for leftover uses. I also need to check that no method already has a local or parameter named `field` that would clash or be shadowed; from a quick look none seem to, but the compiler will confirm it. The comment about a field header of zero or less ending the loop still reads correctly after the rename.

Other Read methods elsewhere in the serializer follow the same pattern, such as the `IStreamingProgram` reader and the HiFeature readers (`CrosBalanceFeature`, `MuteFeature`, `CrosMuteFeature` and others), where the `ProtoReader` is named `reader`. They should get the same rename at the same time so the codebase uses one name everywhere. That includes the plain `if (field == 1)` comparison in the streaming program reader.

Since this is a rename only, the test that matters is a round trip. Serialize sample objects of each affected type, deserialize them, and compare field by field. Do the same with existing stored blobs, so any slip such as a case label or condition changed by accident shows up. A clean build with no warnings about unused variables is the other check.